When an incoming BCX FAO message is shorter than the structure it is decoded into, the fields past the end of the message come back holding whatever happened to be in the unmanaged buffer, not zeros. This affects the market picture, additional info and open interest broadcast decoders. Truncated or short messages should decode with zeroed trailing fields, so results are repeatable and never carry stale memory. Separately, the open interest decoder should always release its unmanaged buffer, even if the copy or the marshalling throws, so that a bad message cannot leak memory.

Each decoder sizes an unmanaged buffer with Marshal.SizeOf for its target struct and gets it from Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, l_nMsgLen) bytes from f_btMessage and calls PtrToStructure. AllocCoTaskMem does not clear memory. So when the message is shorter than the struct, the tail of the buffer is uninitialised, and PtrToStructure reads it into the trailing fields. The cap on the copy stops overruns, but it does nothing about the short case.

The simplest fix is to zero the whole buffer right after allocating it. I do that by copying a fresh byte[l_nMsgLen], which is already all zeros, into l_InputPtr with Marshal.Copy, and only then copying the message over it. The struct size is the only length that matters for the buffer, so no special handling is needed when the message is longer. I could copy into a zero-padded managed array and pin it instead, but zeroing the buffer keeps each method's current shape. It also needs no extra API beyond Marshal.

In the open interest overload, I also wrap the copy and the PtrToStructure call in try/finally so that FreeCoTaskMem always runs. The code comment says the managed copy is made before the free, and that order stays the same. The market picture and additional info methods probably deserve the same try/finally. I still need to look at how they free their buffers before deciding to change them.

Tests should feed each decoder a message shorter than its struct and check that every field past the supplied bytes is zero. They should also check that a full-length message decodes exactly as before, and that an over-long message ignores its extra bytes.